Several test classes each carry their own small helper for reading column values out of a row, and the shared test module has one helper just for order numbers. This is duplicated code that drifts apart. The tests should use one shared way to read a row's or rows' column values.

Today the shared test module has OrderNumbers, which reads OrderNumber from each DataRowView. It sits next to ColumnValues, which already does the same job for any column, so I can drop OrderNumbers. The web-service test then calls ColumnValues with "OrderNumber". Reading several columns of one row is still duplicated. PurchasingTests has a private Values that takes a DataRowView. FinanceTests has Amounts, which takes a DataRow and converts each value to Decimal. I will add a single Values to the module that takes the row as Object, so either a DataRow or a DataRowView works. This indexes it late bound, like ColumnValues does with its rows, and then I delete both private copies.

The risk is in FinanceTests, where Amounts did Convert.ToDecimal and Values returns raw objects. Its comparisons against Decimal literals only hold if those columns really come back as Decimal. I will re-run the bank reconciliation test to confirm this. I also need to check that the late-bound call compiles under the module's Option Strict setting.